A report template whose event list holds a name that does not fit the two-character lookup table, such as one with a lowercase letter or a single character, cannot be saved and reloaded: building the lookup throws, so the template fails to load. Also, after saving a template, isStored still reads false. Saving such a template and loading it back should work, and isStored should read true after a save succeeds.

Today the isStored setter calls save() when given true and ignores what save returns. Since nothing clears m_isDirty, the getter keeps reporting false after createNew, even after a good save. I'll clear m_isDirty only when save() reports success, so a failed save still reads as not stored. Setting false still does nothing. I'm probably relying on save() returning a bool that means success; that needs a check.

addHash takes the first two characters minus m_hash_base as indices into the 64x64 hash table. A name shorter than two characters, or with a character outside 32 to 95 such as a lowercase letter, throws an index error, and that breaks loading. I'll catch the error so such a name just gets no hash cell. I'm not rejecting the name, because the event itself should still load and keep its place in the array. I also need to look at whether getItemIndex falls back to a linear search when the cell is missing; if it only reads the hash, those names won't be found by lookup. The test should save a template with an event named "Ab", load it back, and check that the name survives.